Several method names in the gallery code are misspelled: SetFullcreenMode, SetFullcreenModeFromRemote, SetRepeatabletatus, and the handler StandScreenGalery_OnRepeatableionChanged. These typos make the code harder to search and read. They should be corrected everywhere they are used, and behaviour should stay exactly the same.

StandScreenGalery toggles fullscreen through a private SetFullcreenMode. OnFullscreenClick calls it with the negated _isFullscreen, and the public SetFullcreenModeFromRemote wraps it for syncing. ExhibitionBehaviour calls that public wrapper after looking up the gallery on the stand. Separately, MediaResource exposes a virtual SetRepeatabletatus that GaleryResourceView calls. StandGalerySettingsWindow has a handler named StandScreenGalery_OnRepeatableionChanged. The fix is a pure rename to SetFullscreenMode, SetFullscreenModeFromRemote, SetRepeatableStatus and StandScreenGalery_OnRepeatableStatusChanged. No bodies or signatures change.

I'm renaming rather than adding correctly spelled aliases, so there is only one name for each method. The risk is anything bound by name instead of by a compile-time reference. The settings window handler is probably subscribed somewhere, possibly as a UnityEvent listener set in the inspector or a prefab, and that needs a look. MediaResource.SetRepeatabletatus is virtual, so any overrides in subclasses must be renamed too, or they will stop compiling. A compile, plus a quick check that fullscreen sync and the repeat toggle still work, covers it.